The classes in the Dasta4 model keep their parent back-reference (behind `__Parent`) in private fields with meaningless three-letter names such as `oav`. This makes the code hard to read and grep. The field should have a clear, uniform name in every class, and behaviour should stay exactly the same.

In `ahpn`, `__Parent` is a plain get/set property backed by a private object field called `oav`. Nothing else about it is special. The attributes are `XmlIgnore`, `NotMapped` and the `Field` metadata with its `NodeUri`, and none of them refer to the field name. Many sibling classes do the same thing under other opaque names like `fsd`, `flg`, `ngg`, `ppp` and `esd`. The cause is only naming, so I'll rename the backing field to `_parent` here and in those classes. I won't turn these into auto-properties. Keeping an explicit field is the least change, and it fits classes that declare the field next to other state, such as `Block` with its `_block`.

The `ip` partial class probably needs a look for a name clash, which may be why that one uses `__parent`. The field is private, so only the property accessors read it, but I still need to check that no reflection or serialization code looks up the old names. Tests should confirm that `__Parent` round-trips a value and that XML output and `CopyTo` stay unchanged.